On macOS, the path to the Chromium library inside the .app bundle has a hard-coded Chromium version string. The version is already out of sync between files: one uses 158.0.8127.108 and another uses 157.0.8103.39. After a Chromium upgrade the path points to a folder that does not exist, and the library cannot be found. The version in this path should always match the Chromium build that ships with the product.

When the Chromium directory is under a .app bundle, this code finds the segment that ends in ".app". It then formats MacOsLibraryPath using that app name and the literal "158.0.8127.108". A similar helper elsewhere does the same thing but uses "157.0.8103.39". So every Chromium update means editing string literals in several places, and at least one of them is already stale. I want one source of truth, so I'll use ChromiumVersion.Build from DotNetBrowser.Chromium.Generated in both places. A local shared constant would only move the duplication, and the generated value is probably kept in step with the build.

Both files need the new using directive. I should check that ChromiumVersion.Build has the same four-part dotted format the versioned folder name expects. A test should check that on macOS the resolved path contains the app name and ChromiumVersion.Build. It should also check that both helpers give the same version segment.